The shell helper utilities are hard to read in a few places. The desktop namespace is opened with a bare magic number, and a comment has to explain what that number means. The recursive folder walk names its result list with a cryptic abbreviation. Several small methods store a value in a local just to return it. This is a readability cleanup only. Behaviour must not change: the same folders are resolved, the same items are collected in the same order, and the same exceptions propagate out of the walk.

Today the static constructor opens the desktop folder with shell.NameSpace(0). The comment beside it explains that 0 means the desktop root, the namespace that ParseName in GetFolderItemFromFile resolves full paths against. The rest of the constructor already goes through GetSpecialFolder with named ShellFolderSpecialConstants values such as ssfSTARTMENU and ssfSYSTEM. The desktop line is the odd one out. I'll pass the ssfDESKTOP member of that enumeration, cast to int, and reword the comment so it explains why the desktop matters rather than decoding a number. I won't route it through GetSpecialFolder itself. That helper may do more than return NameSpace, and I'd need to check its body first, so calling NameSpace directly with the named constant is the smallest change I can stand behind. I'm assuming ssfDESKTOP is 0, as the existing comment says the desktop root is namespace 0. That is worth confirming in the interop definition.

In WalkFolder the parameter al becomes folderItems, and the doc comment is updated to match. The method is internal, so callers within the assembly pass it positionally, and nothing else needs to change unless some caller uses a named argument. That still needs a quick search. The temporary folderItem variable in the loop goes away. The temporaries in GetFolderItemFromFile and in the SHGetFolderPath wrapper go too, and each method returns its expression directly. Ordering is unchanged: files are still added before recursing into subdirectories. Any unreadable folder still throws out of the whole walk.

There is no new behaviour to test. A regression check could confirm that GetFolderItemFromFile still resolves an absolute file path through the desktop folder. It could also walk a small temporary tree and confirm that WalkFolder appends one item per matching file to the list, with files from nested directories included.